Stories now open each chapter with a calendar page and, when locations are on, a map of the chapter's photos. The title writer does not know about these pages, so they play and list in the editor with no titles. Individual photos also get no title of their own in the story, though the photo editor shows one. The calendar pages should carry their date range like the intro does. Maps should show where their places are, and since no place names are available, coordinates will do. Each photo should carry the same time-of-day or date title the photo editor gives it.

The title writer walks the timeline's entries and gives only two kinds a title. A `FromTimeIntro` entry gets an `UpperTitle` from `GetCalendarTimeRangeText` over its cluster's dates. A photo chapter gets one from its first and last selected photos, when `showDates` holds and it has photos. Everything else is passed over. The timeline factory now puts a `CalendarFromTimeframe` entry ahead of each chapter when there are several chapters. It also adds a `MapFromTimeframe` entry with a `POIList` of the chosen photos that have geography. Both currently fall through untitled, and so do the photos inside a chapter.

The calendar page describes a chapter's timeframe in the same way the intro describes the story's, so I can add it to the intro's branch, passing the cluster's min and max dates for both ranges. For maps I can't look up place names, so I will write the mean latitude and mean longitude of the `POIList` as the `MiddleTitle`. I will format them with the invariant culture and two decimals, so a device locale with comma decimals doesn't make "48,12, 11,58". I'll match on `IsMap` or `LocationFromPlace` rather than only the map type the factory emits today, so other place-bearing entries are covered too. The branch should require a non-null, non-empty `POIList`, because averaging an empty sequence throws.

Each photo's title must agree with what `GetPhotoTitle` raises through `GotPhotoTitle` for the photo editor. The tempting shortcut is to call `GetPhotoTitle` itself, but that only fires an event and takes readers it never uses. Copying its formatting into the loop would let the two drift apart. So I will pull the formatting (time "t" on a short time scale with `showTime`, otherwise upper-cased "MMM d" in the app's culture) into a private helper and call it from both places.

The scale has to be the whole story's, not the chapter's, to match the editor. I'll walk `ClusterNode.Parent` up to the root and pass its span to `GetTimeScale`. `ShowTimeInPhotoSlideShow(entry)` decides `showTime`. Photos with `IsUserTitle` keep their own titles and must not be overwritten. This only runs inside the photo-chapter branch, so it still depends on `showDates` and on the chapter having photos. The map branch sits before the photo-chapter branch, and I am assuming a map entry never counts as a photo chapter; that probably holds but is worth a check.

The header comment should change to say calendar pages, maps and photos now get titles. The editing tests build two days of geotagged photos, whose editor lists an intro and then, per day, a calendar page, a map and the photo chapter. A test there should pin down several things. Each calendar page's title covers its own day. Each map's title is a pair of invariant-formatted coordinates. The chapter's photos carry the same title the photo editor would show, and a user-set photo title survives. The home-screen tests also need a look, since the picker now raises a dialog about places.